The game manager no longer builds against the current engine and entity classes. It still refers to player, tile and sound enumerations, and calls view methods on HUD view lookups, in forms the current types do not provide, so the game cannot compile. It needs to work against the current definitions while keeping today's behaviour. That covers auto-play stepping, saving with and without moves after a loss, board corner trimming, level loading and generation, jump validation, intro completion and victory scoring, and the menu click sounds. Until it compiles, nothing else in the project can be run or tested.

The manager reads player, tile and sound states through nested enumerations such as escPlayer.eState.STATE_STUCK, escPlayer.eControlState.CONTROL_AUTO, escTile.eState.STATE_USED and EngineManager.eBaseSound.BASE_SOUND_MENU_2. It also calls initImages and close directly on whatever GetHudView and the m_pEscapeView array hand back. The other files in this change show how the rest of the code now works. The pause view compares GetState() to the literal 1, casts GetHudView results to itrBaseView, and plays AudioConstants.AUDIO_EFFECTS_CLICK. So states are probably plain integer constants on the entity classes, and the view lookup probably returns a type too general to carry initImages or close.

For the views, I cast to itrBaseView at the three call sites: the two initImages calls in the loading and solution paths, and the close on the game view before the select-mode push. That matches what PauseView already does. Changing GetHudView's return type would touch every caller across the project for no gain here.

For the states I map each old name to the current constant. Stuck becomes PLAYER_STATE_DEAD_LOSS and finished becomes PLAYER_STATE_DEAD_WIN. For tiles, empty becomes TILE_STATE_OFF, used becomes TILE_STATE_ON and available becomes TILE_STATE_INACTIVE. The tile mapping fits how the code uses these states. Corner trimming switches tiles off, and visited tiles are switched on. The jump check requires the landing tile to be inactive and rejects any on tile in the swept rectangle, while letting off tiles pass, as its comment says. The auto-move guards are the mapping I trust least. I am using escPlayer.PLAYER_CTRL_STATE_STOP in place of CONTROL_AUTO, and that name does not obviously mean "under automatic control". Before relying on it I need to confirm which control value the solution playback actually sets on m_pPlayer. If it is wrong, both updateAutoMoveForward and updateAutoMoveBackward return early and the solution replay silently stalls.

The save code has a pairing I must keep intact. The size calculation adds m_iTilesJumped unless the player is in the loss state and the app is not terminating. The writer writes zero moves in exactly that case. Both conditions have to use the same constant. If only one changes, the declared size and the written data disagree, which the comment warns about. The terminating-app override must stay on both sides too.

Scoring and intro completion both test the win state. Scoring still also requires the seed to differ from m_iLastScoredSeed and m_iLastSolutionSeed, so replays and watched solutions do not count. The two menu sounds now play AUDIO_EFFECTS_CLICK, as the pause view does. Other files reference names like GAME_MODE_INTRO, FUNC_PTR and TextConstants in their current forms, so they probably need the same treatment. The remaining files still need a look for leftover enum references.

Tests should pin down several things. A stuck player should save a move count of zero unless the app is terminating, and the size header should always match the bytes written. Corner trimming should leave the expected triangles off. A jump onto an inactive tile across off tiles should pass, and any on tile in the path should fail it. Intro completion and scoring should fire only on a win. Watching the solution should advance the player, which confirms the control-state constant is the one playback really uses.